Saving a JSON storage file can lose data. If encrypting or writing fails, the old file has already been deleted and the storage is marked as saved, so nothing retries. A failed save should leave the previous file readable and the data still pending.

Right now SetData stores the new JSONObject and clears m_changed before doing any I/O. It then deletes the existing file and writes the encrypted bytes in its place. An exception from m_crypt.Encrypt or from WriteAllBytes therefore leaves no file on disk. Because m_changed is already false, a later Save probably thinks there is nothing to write. Writing straight over the file without deleting it first is not enough either, because a write that fails partway leaves a truncated file. Instead I'll write the encrypted bytes to m_path plus ".tmp" and move that file over m_path with overwrite. I'll clear m_changed only after the move succeeds. The doc comment needs to say this instead of the delete-first behaviour.

There are edge cases. A failed write can leave a stale .tmp file, and the next save simply overwrites it. The overwrite overload of File.Move needs a runtime that supports it, which is worth checking for the target. Encrypt now runs before anything touches the disk. The test should use a crypt that throws, make Save throw an IOException, and check that a fresh reader still sees the old value. Then it should clear the failure and confirm that Save returns true and writes the new value.